The Paradox .DB reader returns records in the physical order of the blocks in the file. It ignores the header's first-block number and each block's next-block link. Tables whose blocks have been reorganised therefore come back in the wrong record order, and reading may start at the wrong block. The reader should walk the block chain as the file format defines it.

Right now `Next` on the data block moves to `startPosition + maxTableSize * 1024`, so it always goes to the block physically after the current one. The first read also just uses wherever the stream already is. Both assume the data blocks sit in chain order. Paradox does not promise that: the header has `firstBlock` and each block has a `nextBlock`. I'll compute block positions from their numbers instead. Blocks are numbered from 1 after `headerSize`, so a block lies at `headerSize + (n - 1) * maxTableSize * 1024L`. I'll use long arithmetic so large files don't overflow. The first-block seek goes where `m_CurrentDataBlock` is created, and `Next` uses `nextBlock`.

Whatever stops the read at the end of the chain probably still needs a look. It should depend on the link, not on running out of file.

The test copies KUNDEN.DB and swaps the two data blocks in the file, so block 1 (row 3) comes first and block 2 (rows 1, 2) follows. It then makes the header's first and last block numbers and both blocks' links match that. Reading must give Müller, Meier, then the empty name, which is the chain order and not the file order.